The test harness for RaldeRo cannot prepare a test's settings files before the program starts. Archive tests, for example, need the archive folders and PDF settings written as an installed copy has them. Without that, the behaviour that depends on real settings cannot be tested.

Today Esegui, in the child run, creates the doc folder, writes each document and, when tmi is set, writes Tm.i through ControlSave.SalvaTIME. Then it creates the Applicazione and takes the Sessione. A test can only act in prova, which runs after RaldeRo is linked, and by then the program has probably already loaded its settings. So a test that needs archive paths, PDF values or filters has nowhere to write them. I'll add an optional Action prepara parameter that Esegui invokes right after Tm.i is written and before the application starts. A test can then call ControlSave's own Load and Save writers, so the files match what Imposta would produce.

The parameter must sit before the CallerMemberName parameter and default to null. That keeps existing callers unchanged, and a null-conditional invoke handles them. The order matters: documents and Tm.i come first, so prepara can read or extend them. Tests should check that the archive jobs pick up the prepared folders.